In the customer orders screen (wfatped_e), an order still being typed (type "D") is meant to have its number on yellow. Today the highlight follows whichever order was read last, not the row's own type. So a draft order can show unhighlighted, or a released one highlighted. Each row should be coloured by its own order type.

The row-colouring code in the screen compares A445capTPdv to "D". It does not look at the row it is painting. A445capTPdv holds whatever order was last loaded into the fields, so every row takes its colour from that one order. The row element subwfatped_e06 does not store the order type at all. It keeps capdoctipo, capmerEnt and similar fields, but not capTPdv. So the colouring code has nothing per-row to read.

My fix is to keep capTPdv on the row element itself. I add a field with a getter and a setter, and the reset resets it to "" like the other strings, so the comparisons never see null. The screen's variables-to-subfile and subfile-to-variables copies must also carry A445capTPdv. Then the colouring test reads row.getcapTPdv(). A test should load two orders: 801 typed "D" and an older 800 typed "L", read last. It should check that 801's cell is on yellow.